This business-logic class has accumulated small readability problems that make it harder to review and maintain. A parameter uses PascalCase, unlike the other parameters around it. Some local names are misspelled or unclear, such as "synchonizeEvent" and "pptyInstance". There is a few redundant constructs: a variable declared as null and then assigned on the next line, a needless ToString() on a value that is already a string, and a "? true : false" on an expression that is already a boolean. I want these tidied so the code reads cleanly, with no change in behaviour.

This is a pure readability pass over code I already understand. Nothing here should change what the class does. The focus is on names and redundant expressions that catch the eye when reading the file. I keep each edit local and mechanical so the behaviour plainly stays the same.

First, the naming. CheckOwnerIdDocument takes a parameter called OwnerId. PascalCase for a parameter goes against normal C# convention. It also looks like a property or type name inside the lambda passed to ListLogoCaldeLiaInfor.Exists. I rename it to ownerId and update the one use in the lambda. The method is private and the parameter name is not part of any call site that matters, so callers are unaffected. In the method that hides the waiting dialog, the AutoResetEvent is called synchonizeEvent, which is a misspelling. I rename it to synchronizeEvent in its declaration, in the Set inside the STA thread lambda, and in the WaitOne after Join. In the document-processing factory, the PowerPoint branch uses pptyInstance. That name is unclear next to excelInstance, so powerPointInstance makes it match its sibling. All of its uses are inside that one case block: init, InitializeLifetimeService and the assignment to documentProcessing.

Second, the redundant constructs. In SaveForPrivate, orgDocumentProcessing is declared as null and then assigned from GetDocumentProcessing(document.FullPath) on the very next line. Folding this into one initialised declaration is equivalent, and the null check that follows still sees the same value. In SetUpAppDomain, AppDomain.CurrentDomain.BaseDirectory is already a string. Calling ToString() on it adds nothing, so I drop the call and assign it directly to ApplicationBase. In CheckOriginalDocument, the expression Find(...) != null is already a bool, so wrapping it in "? true : false" is noise. I return the comparison directly.

I considered going further. CheckOwnerIdDocument's if/return true/return false could collapse to a single return of the condition. The STA thread block also waits twice, once with Join and once on the event, and the existing comment says Join alone already guarantees the hide has returned. But removing the event wait is a behavioural simplification rather than a rename. It deserves its own careful change, so this pass keeps the event and the wait exactly as they are and only fixes the spelling. I also leave the odd name ListLogoCaldeLiaInfor and its _ownerId field alone. Those probably belong to another class, and renaming them would spread beyond this file.

As for edge cases, the renamed locals do not clash with any other names in their scopes, as far as I can tell. The lambda variable t inside Exists in CheckOwnerIdDocument is a separate method from the Thread t elsewhere. The Find predicate in CheckOriginalDocument still calls fullPath.Equals, so its behaviour with a null argument is unchanged, and I am not altering it here.

Nothing else should need changing, since every rename is private or local. It is still worth a quick build to confirm nothing outside refers to these names, for example through reflection on the parameter name. I doubt that happens. Testing-wise, the existing behaviour is what should be pinned. CheckOriginalDocument should return true for a path in the opening list and false otherwise. CheckOwnerIdDocument should return false when the settings list is null or lacks the id. Opening a PowerPoint document should still yield a working PresentationProcessing. If those tests pass before and after, the cleanup is safe to land.